The trench retreat scripts, such as TrenchRetreatBattlefield, depend on the Il2CppDummyDll namespace. Their fields carry Token and FieldOffset attributes, and their methods carry RVA address comments. None of this affects gameplay. The scripts should compile as plain Unity code without that assembly, and behave exactly as they do now.

TrenchRetreatBattlefield is small. Awake finds the GameManager and the parent Trench. OnTriggerEnter2D lets a soldier called back from the battlefield hold its trench again. The only tie to Il2CppDummyDll is the using directive, plus the Token and FieldOffset attributes on gameManager and playerTrench. The hex values in those attributes and the RVA/Offset/VA comments above Awake and OnTriggerEnter2D describe nothing the game uses. They are noise, and they force the project to reference an assembly it otherwise has no need for. I could keep that assembly or write stub attribute types. That would preserve meaningless markup, so I am removing the directive, the attributes and the address comments. I am keeping the doc comments and all method bodies as they are.

Removing the using directive alone would break compilation, because the attributes resolve through that namespace. Both have to go together. TrenchRetreat, TrenchRetreatCreative, Trench and TrenchNoAttackButton carry the same markup and need the same cleanup. Other scripts probably do too, so I still need a project-wide search for the namespace, Token and FieldOffset. The check is that the project builds with the assembly reference gone. Play should also show that retreating soldiers reaching the battlefield zone still re-occupy their trench.